The modal panel is being reworked so it can also place and remove the arrows of a new in-game tour that points players at buttons. The quarter screen's existing pop-ups must keep appearing and behaving exactly as they do now: the rate-the-game request, the double-your-coins offer, and the Facebook screenshot success and failure messages. The quarter screen should also build cleanly, without unused-variable warnings.

Four places in QuarterScreen call ModalPanel.Show and store the result in a local named _dialog that nothing ever reads: ShowRateGameRequest, the double-reward offer behind IronSourceManager.Instance.IsRewardedVideoAvailable("doublereward"), and the error and success branches after the screenshot post. The locals do nothing, though, being assigned a call's result, they produce no compiler warnings. They also tie this screen to whatever Show returns, and that return value will probably change or go away as ModalPanel takes on the tour work, with SpawnArrow and DestroyArrow being called from the tour code. I could keep the locals and adjust their type, but since nothing reads them, that only preserves noise. Turning them into plain calls is the smallest edit that keeps these call sites independent of Show's return type.

The arguments stay exactly as they are: the same message strings, the coin reward sprite, and the callbacks RemindMeLater, ShowRateGame and ShowEndGameAds, along with the surrounding FBButton activation. Only the unused binding goes. Other callers of ModalPanel.Show across the project still need a look for the same pattern. To check it, I want the screen to compile, and each dialog should still show its text and fire the same callbacks when its buttons are pressed.